When updating the work order state at the end of a run fails, the exception is silently swallowed. No one can tell why an order's state did not change. The failure should be recorded in the error log, while the cleanup and the return to idle still happen.

At the end of a run, the code calls OnUpdateWorkOrderState with OrderState 3 in two cases: when FinishBatch is at or above Batch, or when isComplete is set. Otherwise it sends 1. The call sits in a try with an empty catch (Exception), so a failure there, probably a database error, leaves no trace. Afterwards processNotify.Dispose, OnSystemReadyOFF and the move to RunningState.IDLE run regardless. That continuation is intended and must stay.

Rethrowing would skip the reset and leave the machine stuck in a non-idle state. So I only capture the exception and pass it to Log.GetIns().WriteErrorLog with LogType.DataBase, the same call pattern used for logging elsewhere. I also update the comment so it no longer says the failure is ignored. A test should make the state update throw and then check two things: an error log entry is written, and the state machine still ends at IDLE after Dispose and OnSystemReadyOFF.